Data source paths misbehave once they are longer than a single step. In the Remote branch, a method in the middle of a path receives the last child's arguments instead of its own. Later members are looked up on the base type rather than on the type of the previous step. A member that does not exist can fail instead of giving null. In the Local branch, a step that yields null does not stop the walk. Bindings such as String.Concat(a, b).Length or error.InnerException.Message should resolve correctly or give null, so users can rely on multi-step paths.

GetValueObj walks a path of children in two branches. The Local branch starts from the variable named by the first child in the context element's scope and reads members one after another. When a member yields null, nothing ends the walk. The next token is then looked up against a null value, and that can only go wrong. The Remote branch starts from a null instance on BaseType and loops over the tokens. It calls GetMember on currentTargetType, but currentTargetType never advances after a field or property read. Every token after the first is therefore looked up on BaseType. Environment.MachineName.Length would search for Length on Environment, not on string.

The method case also has a bug. It chooses the overload using _Children[i - 1].MethodParameterTypes, which is the correct child, because token 0 is the base. It then passes GetLastChild().GetParameterValueArray. That only works when the method is the final link. For Concat followed by Length, the Length child supplies the arguments, so Concat gets the wrong ones.

The member guard has its own flaw. The check `members.Length != 1 && members[0].MemberType != MemberTypes.Method` reads members[0] even when the array is empty. An unknown name like Size therefore probably fails with an out-of-range exception instead of returning null. I need to test for an empty array first, then keep the existing rule that lets overloaded methods through so the overload can be chosen later by parameter types.

Here is the plan. After each field or property read, I move currentTargetType to that member's FieldType or PropertyType. I keep the declared-type lookup, because the walk starts from a null instance and there is no runtime type to ask at the start. The method arguments come from _Children[i - 1].GetParameterValueArray(contextElement). In the Local branch, I return null as soon as a member yields null, because null has no members to read. I also reword the GetValueObj summary to say that only the first Remote link has to be static. Later links act on real instances. The Remote branch probably needs the same null check after a method or property result, and the rest of the method case, including what currentTargetType becomes after a call, still needs a look. Following declared types means a member that exists only on a runtime subtype will not resolve. I accept that, since the old code did no better.

The test should pin down four cases. The first is a Local path error.InnerException.Message on an Exception with no inner exception. It must return null through both GetValue and GetValueObj. The second is String.Concat("ab", "cd").Length, which must give 4 with and without a context element; that shows the middle method takes its own arguments. The third is Environment.MachineName.Length, which must equal the real length. Renaming the last link to Size must then give null rather than throwing. The fourth is GetEnvironmentVariable on an unset name, which should give null. The session's Errors must stay empty throughout.